The star-detection code is hard to follow because of its local names. In the flood-fill routine, the boolean grid that records which pixels have been entered is called `mat`, even though its own comments describe it as visited flags. In the centroid routine that follows it, the per-column and per-row brightness totals are called `temp1` and `temp2`. I want these renamed to say what they hold, so the routines can be reviewed and changed safely. Detection results, bounds and centroids must stay exactly the same.

floodFill4 walks outward from a seed pixel. It reads the pixel's luma, and if the luma is above the threshold `br` it marks that cell in the boolean grid, widens the bounding box held in `pUL` and `pBR`, and checks that neither the width nor the height of the box has reached `MaxObjLenght`. While that check holds, it recurses into the four neighbours that are inside the image and not yet marked. The grid is named `mat`. The comment beside the recursive calls already explains its role: it holds visited flags that stop a pixel from being entered twice. A reader should not have to find that comment to learn what `mat` means, so I am renaming the parameter and every use of it to `visited`.

The centroid routine has the same problem. Its first loop runs over columns from `pUL.X` to `pBR.X`. For each column it sums the brightness down the column, using weighted luma when `ColorPlanes` is 3 and the raw value otherwise. It adds that sum to the total `tL` and adds the sum weighted by `px` to `xIL`. The second loop does the same over rows and feeds `yIL`. The two totals are called `temp1` and `temp2`, which hides the fact that one is a column projection and the other a row projection. `columnSum` and `rowSum` make the symmetry between the two loops visible and make the `xIL` and `yIL` lines read as weighted sums.

I am keeping this to renames only. The code has other things I could tidy. The local `stride` actually holds the number of colour planes, not the row stride. The luma calculation is written out several times. The flood fill recurses, and its comment notes that depth grows with object size. Each of those changes could affect results or performance, so each deserves its own review. Mixing them in here would turn a change that needs no behaviour check into one that does.

Because floodFill4 is private, its callers are probably all in the same class. C# binds `ref` arguments by position, so renaming the parameter only breaks a caller that passes it by name, for example as `mat:`. I still need to search the class for that. I also need to check that no field or outer local is already called `visited`, `columnSum` or `rowSum`, because a new name could shadow it or clash with it. The recursive calls pass the grid through by reference, so every one of the four self-calls has to use the new name, or the code will not compile. Nothing outside this file should need to change.

The edge cases behave exactly as they do now. The bounds checks `x + 1 < w`, `x > 0`, `y + 1 < h` and `y > 0` are untouched. So is the strict comparison `luma > br`, and so is the early stop when the box reaches `MaxObjLenght`. The centroid is still only assigned when `tL > 0`. The floating-point sums accumulate in the same order, so results should match bit for bit.

For tests, the important thing is that behaviour does not change. Any existing detection or centroid tests should pass unchanged. If none exist, I would add two. One builds a small synthetic bright blob and checks the bounding box that floodFill4 produces, plus the false return when the blob exceeds `MaxObjLenght`. The other checks the centroid of a blob with a known brightness distribution, in both the single-plane and three-plane paths.